Two colour utilities give wrong results at the edges of their ranges. When transparent pixels are filled in from their neighbours, some pixels near the start or end of the pixel array never take colour from a valid neighbour they touch, so they stay black. Dominant-colour picking drops colours whose hue is almost a full 360° or whose brightness is full. It also returns a hue that is not the centre of the winning hue band. The outcome should be that every valid neighbour counts during the fill, and that near-red and white inputs give sensible dominant colours centred in their bands.

In the transparency fill in Texture2DIO, each invalid pixel averages its valid neighbours by flat index. The bounds tests are off by one. `i > 1` means index 1 never reads index 0. `i > w` means index `w` never reads the pixel directly above it at index 0. `i < texLen - w - 1` means the pixel at `texLen - w - 1` never reads the last pixel, which lies directly below it. The old comment even describes skipping index 0 as if it were intended. The correct guards are `i > 0`, `i >= w` and `i < texLen - w`, and I drop that part of the comment. The note about left and right wrapping across row ends stays, because that behaviour is unchanged. A 3×2 texture with valid pixels only at (0,0) and (2,1) covers all three cases. Indices 1 and 3 should take the blue from index 0, and index 2 should take the red from index 5 below it, each with alpha 0.

In ColorGroup.CalculateDominantColor, a hue just under 1 rounds to 360 and a value of 1 rounds to 100. Both land one step past the last bucket, so the filters after `GetDominantGroup` throw those colours away. Pure white and deep crimson are the obvious victims. I could wrap hue 360 back to 0, but that would put near-360 reds in the wrong band. Clamping to 359 and 99 keeps them in the top bucket. Separately, the returned hue adds `0.5f / hStep` where it needs half a step in degrees divided by 360. The saturation and value terms use the same `0.5f / step` form, but I only touch the hue term here. Those other terms probably still deserve a look later. The Debug.Log line keeps its old formula for now.

The tests should pin down these outcomes. Two slightly different reds should give a hue at the centre of the first band, which the expected 5° suggests is a 10° band. Two whites should give 0.95 in each channel. A blue majority should give hue 245 with b at 0.95. A crimson near 360° should land at 355 with r at 0.55. A small `Hue` helper built on `Color.RGBToHSV` keeps these checks readable.